The sub-state-machine animation listener still passes AnimSuffix.None to its enter and exit events, while the neutral suffix is AnimSuffix.Default. Sub-machine events should receive the same neutral suffix as everything else, so that handlers treat them consistently.

Today SMB_AnimationSubMachineListener runs its OnEnterList events with the analysed tier and AnimSuffix.None. It also stores that tier in _tier. On exit it runs OnExitList with _tier and AnimSuffix.None again, then clears _tier so the next enter repeats the lookup. The class summary also promises AnimSuffix.None. The neutral suffix is probably AnimSuffix.Default now. If so, None either no longer exists or no longer means "no suffix". Either way, these two calls hand events a value their handlers may not expect.

I will switch both Execute calls and the summary to AnimSuffix.Default. The tier handling and the clearing on exit stay as they are. I do not want to keep None as an alias in the enum, because two names for one neutral value invite the same drift again. The regular state listener and any IAnimStateEvent implementations that compare against None still need a look. A test should check that entering and exiting a sub-machine calls each event once, with the right tier and AnimSuffix.Default.